The info list in the wave cutter shows the same number twice for every chunk. Both the "chunk header data size(byte)" line and the "data size(byte)" line print the size declared in the header. The second line should show how many bytes were actually loaded, so a mismatch between header and file can be seen. The paint handler also leaks a font and a brush on every repaint.

In the chunk listing, both info lines read wdc.DataSize. That makes the second line pointless: it can never reveal a truncated or padded chunk. The byte array the chunk holds, ByteDatas, is the data that is really loaded. Its Length is the honest "data size". The header line stays on DataSize, so the two values can differ. I am reading the length of the array, not re-deriving it from the format, because that array is what the rest of the code slices into channel data. A chunk with an odd byte count is exactly the case this should expose.

The paint handler builds a new Font("Arial", 10) and a new SolidBrush for the coordinate overlay each time it paints, and it never disposes them. Paint fires constantly while dragging, so GDI objects pile up until the finalizer runs. I'm wrapping both in using blocks around the same DrawString call. The text, colour (alpha 128 blue) and position 0,0 stay unchanged. Caching them as fields would also work, but then the form's Dispose would have to own them; a local using is simpler and cheap enough here. The waveform drawing elsewhere is getting the same treatment for its pens and brushes. A test should load a file whose data length differs from its header and check that the listed values differ.